The parts-order dialog keeps the create-order result in a misspelled, vague local, jsonRsult. The same code is already hard to read, because it treats ErrorLevel three ways: above 1 is failure with no mail, 1 is a warning that still sends the mail, and 0 is success. The local should get a clear, correctly spelled name. Behaviour must stay exactly the same.

In CreatePartsOrderDialogComponent, the result of CreatePartsOrderViewModel.CreateOrder(model) is stored in jsonRsult. The branches that follow work only on its ErrorLevel and Result. Above 1, Result is shown as an error and the mail is skipped. At 0, "Ordine creato" is shown. At 1, Result is shown as a warning. In both the 0 and 1 cases the code goes on to SendMail with model.RepairerDossierId. The variable right after it is already named sendMailResult, so the typo and the mismatched style stand out. I'll rename it createOrderJsonResult, which pairs it clearly with sendMailResult. This is part of a broader naming cleanup in this client (Search1, IsSucess, value1 and similar elsewhere).

This is a pure local rename. Every use sits inside this method, so nothing outside needs to change. The comparisons (> 1, == 0), the snackbar texts and severities, and the mail call all stay as they are. No new test is needed. An existing or quick check should still confirm that ErrorLevel 2 skips SendMail, and that 1 shows a warning yet still sends the mail.